The enemy hit handlers read the stored "Kills" total from PlayerPrefs into a local with an unclear abbreviation (kl in LastTop). Readers shouldn't have to decode names. Rename those locals descriptively so the kill-counting code reads plainly, without changing what gets saved.

In LastTop, both hit branches pull the persisted "Kills" count into a local named kl, increment it, and write it back with PlayerPrefs.SetInt, alongside bumping coin.kills. The name says nothing, and the same shape repeats in LastBottom (where it is just a), GorSke, Uncle_Top and Uncle. I'll call the local kills in every one of them. Folding the read-increment-write into a shared helper is tempting given the repetition, but that changes structure; a pure rename keeps the behavior identical and the edit easy to check. Statistics and Shields get the same treatment (px, Stat, coi become clearer names).

Each kl sits in its own block scope, so reusing kills twice in one method doesn't collide. The only clash to watch is with coin.kills, which is a member access and doesn't shadow the local. A test should pin down that one kill still raises the stored "Kills" by exactly one and coin.kills by one.